In the first-recharge panel, the label sprites are wrong in the first stage. The day-one label (m_LabelSprite_1_1 together with m_labelSprite_1) is hidden along with every other label, so the page shows no label. Each stage refresh should start from a consistent label state with the day-one label visible.

Right now UpdateStage goes straight into the switch on curStage. The label visibility is only set further down, in the block that also turns on m_TopSprite_1 and m_Btn, and that block probably handles the first stage. It hides every label: m_LabelSprite_1_1, 1_2, 2_1, 2_2, m_labelSprite_1, m_labelSprite_2 and m_RightLabel. So the first stage shows none of them. Any stage that doesn't set all seven itself also keeps whatever state the previous refresh left behind.

I'll set a baseline at the top of UpdateStage, before the switch. The day-one label and m_labelSprite_1 are on, and the other five are off. Then I drop the blanket hide from the later block. Stage cases such as FRS_SecondDay still need a look: they should set their own labels after the baseline, or they will keep showing the day-one label. A test should run UpdateStage for each curStage value, including going from a later stage back to the first. It should check that exactly the expected labels are active and nothing leftover from the earlier state stays visible.